The update client still matches files by their old "DDS"-prefixed names. The updater executable and its helper and library files now ship under Weldavik names. Because the special handling is keyed on the old names, the updater is not started from the extraction folder, and the helper and libraries are copied when they should be skipped. Matching needs to follow the current file names.

Today the extraction loop compares fileName.ToUpper() with fixed strings. It starts the updater in its own Process only when the name equals "DDSWEBUPDATE.EXE". For non-SERVER configs it copies every file except a list of excluded names: TORVOTRO.DLL, DDSUPDATE.EXE, the DDS helper and libraries, and LOG4NET.DLL. Once the shipped files carry Weldavik names, none of the matches on the updater, helper and library names succeed. The updater falls through to the ordinary copy branch instead of being launched from the extraction folder with its id kept in WuOfWuId. The helper and libraries that should never be copied get copied over.

The fix is to swap the literals for the new uppercase names: WELDAVIKUPDATE.EXE for the updater, and WELDAVIKWEBUPDATEHELPER.EXE, WELDAVIKLIB.DLL, WELDAVIKLOGCSHARP.DLL, WELDAVIKLOCALIZATIONCLR.DLL and WELDAVIKXMLCLR.DLL for the exclusions. The updater name drops "WEB" while the helper keeps it, so each literal has to match the actual shipped file exactly. I am leaving DDSUPDATE.EXE, TORVOTRO.DLL and LOG4NET.DLL as they are, because I am not told they were renamed. That should be confirmed against the package contents. Packages still carrying the old names would then be treated as ordinary files, so I want to know whether old-name packages can still arrive. Other files that reference the old names, such as the code that launches the helper, probably need the same rename. A test should feed each renamed file through this loop for a non-SERVER config. It should check that the updater starts from the extraction folder and that the helper and libraries are not copied.